The typed delete methods of the declaration managers (ASSEDIC attestations, primes, salaries and establishments, plus DUE, DSN and DSIJ records) pass their interface-typed argument straight to the generic Delete, so which Delete runs depends on overload resolution. Each of them should reliably delete through the common base-object delete, keeping its boolean result and error reporting unchanged.

Right now each wrapper asserts that its argument is not null and then returns Delete(x, errorContainer), where x is typed as an interface such as IAttestationASSEDIC or IEtablissementAssedic. An interface does not implicitly convert to a class, so the call probably binds to some overload that accepts an interface or object parameter, not to Delete taking UbiBaseObject. That makes the target depend on which overloads the manager hierarchy happens to expose, and an overload added or changed there could silently redirect these calls or make them ambiguous. I want the choice explicit, so I cast the argument to UbiBaseObject at each call site. That pins the call to the base delete without touching the public signatures or the callers.

The cast assumes every concrete implementation of these interfaces derives from UbiBaseObject. I believe that holds for the generated entities, but it still needs a look. Any implementation that does not derive from it would now throw InvalidCastException instead of reaching another overload. Null never gets as far as the cast, because the assertion runs first. The same edit belongs in every sibling manager's typed Delete methods: DUE, DSN, and all of the DSIJ ones. A test should delete one entity of each kind through its wrapper and check three things: the record is gone, the returned boolean matches the base Delete's result, and the errorContainer is filled when the delete is refused.